When a connected client goes quiet longer than the read timeout, the automation TCP server stops entirely and later clients get no service. An idle client should just be dropped, and the server should go back to accepting and answering new connections.

The per-client loop calls stream.Read directly. When the stream's read timeout expires, which the test expects to be 100 ms and is probably set on the stream elsewhere, Read throws an IOException instead of returning. That exception leaves the loop, and the finally block calls server.Stop(), so one idle client shuts down the whole server. A 0 from Read already means the client closed, and the loop then returns to accepting. The simplest fix is a small helper, ReadOrTimeout, that wraps Read and turns an IOException into 0. I prefer this to dropping the timeout, because a single-threaded accept loop would then hang forever on a silent client. It also avoids wider restart logic around the listener.

Catching IOException also covers a reset connection, and treating that as a disconnect is fine. The helper has to be used in the while condition. A test should connect a client, say nothing for about 300 ms, and close it. A normal exchange afterwards, "again" coming back as "AGAIN", should still succeed.